Under Mono, incremental backups cannot find earlier records for an item. The temp path is never stripped from the item name, so the computed source path and the comparison string are wrong. Lookup of previous records should work regardless of which path separator the runtime reports.

Right now _srcPath comes from itemName.Replace(_TempPath, ""), followed by unAppendBS. That only works when the item name and _TempPath spell the prefix the same way. Under Mono, a DirectoryInfo's FullName uses '/', while _TempPath and everything downstream probably expect '\'. The Replace then matches nothing, and the whole temp-prefixed path goes into PrepareCompareString. The search for previous records can never hit. I could change how itemName is built at its source. But callers probably pass FullName from several places, so normalising both strings at this single point is simpler. I turn every '/' into '\' in itemName and in _TempPath before the Replace. After that, unAppendBS sees backslashes. That seems to match what the rest of the code assumes, but I still need to check whether other path handling in the method needs the same treatment.

One edge case: a name containing a real '/' would also be converted. On Windows that can't occur in a file name, so I accept it. The new Backup test helper runs one backup of a given type and polls until it ends, so a test can run a full backup followed by a second incremental one. A test should pin down that, under Mono, the second run finds the earlier records instead of treating every item as new. A check on the dated archives from Archives would show that.